When a suspended battle is resumed and finished, the result flow does not behave like a normal sortie: the result screens after the battle result, such as the event point page, do not lead on properly back to home. A resumed battle should end the same way a fresh one does.

Today, when CombatView starts with isCombatSuspendFlag set and the game already has player units, it takes combatMode from game.combatType and skips the sortie setup branch. appData.sortieStartData is left as it is, probably null after a restart, so the later result flow has no start data. A fresh battle instead builds the game from the SortieStart, and that start object is never stored with the game data that gets suspended. The fix is to keep the start on CombatGameData when the battle is built from it, and to restore appData.sortieStartData from game.sortieStart in the resume branch. That reuses the saved state rather than trying to rebuild the start from other fields, which would risk drifting from what the battle actually used. CombatGameData's reset needs to clear the field to null so a stale start does not leak into the next battle.

A test should resume a saved battle, finish it, check that CombatResult is sent with res 1, then click through the result screens. It should see the possession point page show 150 and then reach HomeView.